There is no way to talk about audio parameters for A-law, Dolby E or MP3 as their own types; each has to be treated as the generic audio parameters. We want per-format parameter types, each in a read-only and a mutable form, like the existing base types, so code can target a specific codec.

Today the namespace garbeto has only the generic audio parameter pair. IAudioParameters_Const is the read-only view and IAudioParameters is the mutable one, with IsEqual and CopyFrom both taking IAudioParameters_Const. Nothing tells an A-law parameter set apart from a Dolby E or MP3 one. I want a const and mutable interface per format. Each const interface derives from IAudioParameters_Const. Each mutable one derives from its own const interface and from IAudioParameters, so anything that accepts the base types still accepts the new ones.

For now I leave the new interfaces empty, with no format-specific members. That keeps the step small: the types exist for callers and implementers, and fields can come later. IsEqual and CopyFrom still take the generic const type, so comparing or copying across formats is not ruled out at compile time. That probably needs a runtime check in the implementations. The concrete parameter classes in other files probably need to implement the new interfaces. A test should pin down that each mutable type can be assigned to both its const type and IAudioParameters.